The Health component and the helpers in the Other namespace are moving into the global namespace, so GraphicsContainer no longer compiles. It must build against the flattened layout and still pick up the Health component on its object, so the damage flash keeps working.

GraphicsContainer imports Health and Other and refers to the component as Health.Health, both for its health field and in OnEnable, where it looks up the component and subscribes Flash to OnChangedEvent. Once Health sits in the global namespace, the using Health line names a namespace that no longer exists. Health.Health also fails to resolve, because the first Health now means the class. The fix is to drop that using and write plain Health in both places. I also drop using Other. Nothing here seems to need it, though the build will confirm that.

I could keep a namespace alias instead, but that would leave this file out of step with FrostbiteBuff and the other buff and effect files, which get the same treatment. No behaviour changes: the null check before subscribing stays as it is. The test that matters is a clean compile, plus a check that a hit on an entity still triggers the flash.